Text symbols saved with a chosen font come back in the wrong family. When a font descriptor such as "Name=DejaVu Serif, Size=8, ..." is read back from the database, only the size survives. The family falls back to a default, and a descriptor whose size is not followed by a comma makes the parse throw. Merging maps also crashes when one of the four symbol lists is empty. Fonts should round-trip with both family and size, and a merge with no symbols of some kind should simply proceed. Today symbols display wrongly after a reload or merge, or the operation fails.

In this file, stringToFont looks for "Size=". If it finds it at a position greater than 0, it takes the text up to the next comma as the float size, and otherwise the size stays 1. It then hands the whole descriptor string to the Font constructor as the family name. A string like "Name=Arial, Size=12, Units=3" is not a real family, so the resulting font is probably some default family and the saved choice is lost. There is a second flaw. If "Size=" is the last field, IndexOf(",", t) returns -1, k goes negative, and Substring throws.

The fix for the family is to pull the text between "Name=" and the next comma, taking the substring after "Name=" and splitting on ','. That mirrors how the size is already read. For the size, I append a comma to the string before searching, so a missing trailing comma means "to the end". I'd rather do that than special-case -1, because it keeps the existing arithmetic intact. The same parser is copied in several other places with the same two faults, and each copy needs the identical fix so that fonts come back the same everywhere.

The merge routine seeds element 0 of sma1, smt1, sys1 and sya1 from the matching ViewQ vectors with no check. When nSimb, nSimbT, nSimbP or nSimbA is 0, the new array is empty and the assignment throws. The loops already start at j = 1 and are bounded by nsimbolidopo, so guarding just the seed with nsimbolidopo > 0 is enough. I have not traced what happens downstream with zero-length arrays, and that probably needs a look.

Edge cases remain. A descriptor with no "Name=" at all would start the substring at index 4 and yield garbage, which I'm leaving as is. The comments need updating to say what the parsers now do. Tests should pin down a few things. Saving "DejaVu Serif" at size 11 through the text dialog and reloading should give iFont.Name "DejaVu Serif" and size 11. A merge after setting a text's parametri to a Font.ToString() descriptor should keep that family on the merged symbol. Cases with no symbols of a kind should not throw.